The main menu form's controls carry short, unclear names, so every form that restores the menu after closing reads as a string of meaningless identifiers. I want them referred to by descriptive names everywhere, with the menu behaving exactly as it does today.

Right now RestoreMainMenu makes seven menuutama controls visible (ggx, gha, ghc, ghb, ggy, ggz, ggw), enables ggp and gho, and hides giq and gir. Nobody can tell from these names which control is which. The same block is repeated in Frmtrx1 (through My.dui), and without the giq and gir lines in Form1.adg (through My.Forms) and frnkolektif.TampilkanMenu. frnkolektif also reads gia.Text to pick its background colour. I'm renaming them in order: ggx to btntrx, gha to btngantipassword, ghc to btnkeluaraplikasi, ghb to btnkolektif, ggy to btnlaporan, ggz to btnprinter, ggw to panelinfo, ggp to utility, gho to ToolStripMenuItem2, giq and gir to Button12 and Button13, and gia to txtsw.

I'm keeping this a pure rename rather than also folding the repeated blocks into one shared helper. That keeps behaviour identical and the change easy to check. The mapping has to be the same in every caller, or one form would show the wrong button. menuutama's designer code, and any Handles clauses there, probably need the same renames. Other references still need a search. A test should check that the project builds and that closing each form brings back the same controls, with Button12 and Button13 hidden where RestoreMainMenu runs. It should also check that the "colllang3" and "emeraldlang3" colour checks still apply.